The Progress tests build their scenes differently from the rest of the suite. They use a wrapper around the save point, with the sword, potion, quest journal and message button as fields. Pickup, gear and item tests build save points through a separate builder. Story gold has its own constructor, and every touch has to fetch a BoxCollider2D by hand. The same sword-room setup is also copied into several tests. Please move these tests onto the one shared set of scene builders the other areas use. Their assertions and meaning must stay unchanged, so one way of building scenes serves every test.

Right now most tests here start with a SaveSpot from Scene.BuildSavePoint. Then they reach through s.point for the SavePoint and through s.sword, s.potion and s.messageButton for the menu entries the builder quietly made. Two tests repeat the same steps: place the sword pickup as item_1, run the engine, touch it, equip the sword, and set level 2, 150 gold and SkillSlide. The test for closed save points also repeats five lines that set up a zero point and a closed point 4. Every trigger contact is written as Engine.Touch(h.body, x.GetComponent<BoxCollider2D>()).

The scene code is being made uniform. BuildSavePoint now returns the SavePoint itself and takes the menu entries as params Component[]. Per the builder's comment, each entry goes into its own list in order, with spares filling the rest. This replaces the separate SavePointWith used by the pickup tests. So this file has to stop relying on SaveSpot and read everything off SavePoint. The message button becomes SaveMessage.GetComponent<Button>(). The potion is s.item[0]: the sword goes to the gear list, so the potion is the first entry in the item list. The quest journal comes from s.quests.

I am not adding a richer wrapper back. I am folding the duplicated sword-room setup into one local helper that builds the sword and potion entries and the sword_1 pickup. A played flag decides whether it also takes the sword, equips it and applies level, gold and slide. The load test needs the same room without the play, because what it checks is that loading restores that state. With the flag, both halves of that test build the same room from the same code. The sword comes back through an out parameter, and tests that don't need it discard it. A second small helper builds the zero and closed points for the plot-gate test, which calls it once per restart.

The load test used to keep its own GetEnquip reference to the pickup. Now it asserts on back.item_1, which is the same pickup object, so the check that the pickup is hidden after loading stays the same. Story gold moves to Scene.GoldPickup with the plot name as its third argument. Probably that argument attaches the plot key, so I need to check that it still keys on "loc_1_gold_1" and "loc_1_gold_2" exactly as BuildStoryGold did. BuildMayber now takes the Quests and returns the MayberTalk, with MayberStart as the out. I set the convalist and iron ore counts to 4 in the test, probably because the old builder stocked those materials and the quest's completion depends on them. That is worth confirming against the new builder.

Touches and partings go through a shorter Touch/Part taking the object or component directly, like the other test files now do. The background zone no longer sets isTrigger on its collider. I still need to check that the shared contact helper does not require it, or the zone's enter and exit would silently stop firing.

The assertions stay as they are, and that is what the tests must still pin down. Saving refills health and mana, clears poison, shows the message and stops time until the button is clicked. Loading puts the hero and camera at (40, 6), shows only the matching background, restores level, gold, slide and the equipped sword, and hides its pickup. Map, statistics, quests, bestiary, gold and gate state all come back after a restart. If any of these shifts, the refactor changed behaviour and not only structure.